The SLS stress rows for concrete (characteristic and quasi-permanent) and for reinforcing steel give no real explanation when nothing is there to check. A staged section whose stage has no concrete-stress or steel-stress result quietly ranks as ratio 0 with no text. A monolithic section falls back to a generic "Within the allowable stress" best-case reason. An engineer reading the report cannot tell "no concrete in compression" or "no bar in tension" apart from "no usable load case". Each row should say which of these applies, and staged rows should report the stress read from the stage rather than a stored summary.

Today the staged branches of the characteristic and quasi-permanent concrete checks build a StagedVerdict from the stored result: `SlsConcreteStress?.StrengthRatio ?? 0` or `SlsConcreteStressQuasiPermanent?.StrengthRatio ?? 0`, with that result's ToString as the text. The steel check does the same with `SlsSteelStress`. A stage that lacks the result ranks as 0 with a null text, which looks like a pass and explains nothing. The monolithic branches go through `ctx.BestCase` with a MethodScope and a `ReviewReasonFor.BestCase(..., "Within the allowable stress")` reason. Once WithinStressLimits and WithinSteelStressLimits return null for a case with no concrete in compression or no bar in tension, that reason no longer fits.

The root issue is that "no stress to check" is folded into either a zero ratio or a generic reason. I want the evaluators to return null when there is nothing to check. The row should then carry a message chosen by cause. For concrete the causes are no concrete in compression under characteristic or under quasi-permanent, versus no SLS or quasi-permanent case at all. For steel the causes are no bar in tension versus no SLS case for steel stress. So the monolithic paths move to `CheckRunner<SectionCheckInput, IDesignCase>.RankToRow`, which takes a no-result message. I pick that message by testing NoConcreteInCompression against the stress cache, or NoBarInTension against `history.Stress`, over the relevant cases. I prefer this to keeping BestCase and rewording its review reason. BestCase's reason reads as a verdict, and here there is no verdict to give.

For staged sections I stop trusting the stored result and compute each stage's reading. For concrete this means a helper taking the basis, `staging.Cast`, fck, the stressed stage, a quasi-permanent flag and the no-compression copy. The lambdas stop being static because they now capture basis, staging and fck. For steel, where a stage has no bar in tension, I still want a verdict rather than a gap. Where StagedBarStress gives nothing, the lambda falls back to CheckSteelStress on a stated zero stress against `ReinforcementFyk` and the annex coefficients, with the no-bar-in-tension copy beside it. The staged quasi-permanent row still goes through InTheSectionBeyondLinearCreep, as before.

Some collateral edits come with this. The non-convergence scan reads the maximum stress through `GetMaxStress().Item2` instead of `.Stress`. That is probably because GetMaxStress's return shape changes elsewhere, so I need to confirm Item2 is still the stress and not the position. CouldNotEvaluateGeometryRow and CouldNotEvaluate each gain a boolean argument, which I pass as false here. Its meaning needs checking against the callee, and I should look at the other call sites too.

Edge cases matter. A case can be in the cache yet have every fibre in tension. It should then produce the no-compression message, not the no-case message. The selection hinges on NoConcreteInCompression seeing the same cases the evaluator sees. When every case is withheld, BesideWithheldCases still never calls the ranking, so the new messages must not leak into that path. A staged stage with all bars in compression gets a zero-stress verdict, and that verdict must rank as a pass and not be mistaken for missing data.

Tests should use the 300 × 500 mm C30/37 beam fixture. A pure axial tension case should pin the characteristic and quasi-permanent concrete rows to the no-concrete-in-compression text. A case that puts the bottom bars in compression should pin the steel row to the no-bar-in-tension text. An empty case list should still give the no-case wording. A sagging case should keep a real ratio and the stress reading in the row. For a staged section, there should be a test that a stage without compression no longer shows a bare ratio 0.